The migration test suite has no end-to-end check for a Java source that combines an import, an interface declaring a constant field, and an anonymous class implementing that interface. These constructs interact in the output, so a regression in any of them could go unnoticed. I want a test that migrates the Shapes example and pins down the key parts of the translated tree.

The test class already drives whole-file migrations through the Migrate helper with a fresh Engine and asserts on the translated tree as a string. The Shapes example imports java.util.Vector, declares interface Shape with a constant SIDES = 4 and an abstract area(), and returns an anonymous Shape from unit(). No test covers that mix. It matters because the translation reshapes it. The import becomes an alias of the form "Vector = java.util.Vector". The interface constant goes into a separate friend structure named Shape_Fields, and the interface gets an upgrade-todo 1045 note pointing there. The anonymous class becomes a named class AnonymousClassShape that implements Shape. The call site then becomes a new of that class with Me passed in.

I am adding a test rather than changing the translator, since I expect the current output to be right. I use StartsWith for the stable prefix, which runs from the unit through the interface's area method, so the order of import, fields structure and interface is fixed. The synthesized class, its overridable public area returning 1, and the rewritten unit body can sit elsewhere in the output, so I check those with Contains. That keeps the test from breaking on unrelated trailing details.